On the router admin forms, controls that should follow a checkbox do not reliably switch on and off with it. In the SMTP settings dialog, the user and password boxes watch a read-only state rather than the authentication checkbox. The forms' wiring should also match the current shared control-access helper. Dependent controls should enable and disable cleanly as their checkboxes change.

Right now the settings form builds a ControlAccessHelper with WorkingStyle set to SettingsWorkingStyleEnum.DEFAULT. It passes the log-folder text box and its browse button to AddCheckWatch as separate arguments. It wires the e-mail configure button to chkEnableDelivery through WatchType.ENABLED and WatchType.CHECKED. The SMTP dialog watches chkUseSmtpAuthentication with WatchType.ReadOnly. That is the wrong trigger for a checkbox, so the user and password boxes never follow its checked state. The helper's vocabulary has probably settled on event-style names, EnabledChanged and CheckedChanged, and on passing the dependent controls as a Control array. I will use those consistently rather than keep old aliases around.

I will set WorkingStyle to USER. The comment above it says each check watch enables its controls only while the box is checked, and I expect that behaviour belongs to the user style, not the default. I still need to confirm this in the helper. Every other caller of AddCheckWatch, AddWatch and the old WatchType names needs checking as well. The configure button keeps both watches, with the "Enabled" and "Checked" property names. A test should pin down three things. The button is enabled only when chkEnableDelivery is both enabled and checked. The log-folder controls follow chkCreateLogFilesEnabled. The SMTP user and password boxes toggle with the authentication checkbox.